The XML doc comments on these upload tests begin with issue numbers ("Issue 6:", "Issue 16:"). Those prefixes mean nothing to someone reading the tests today. Each summary should describe only the behaviour the test covers, so it reads on its own.

Two test summaries in the "Screens" collection start with tracker references. One describes a task of one folder of pictures, started from UpDataTask and uploaded by UpDateContrl through FTPClient to a loopback FTP server. The other describes a started folder (state 1, 2 files sent) whose pictures changed since the scan. The numbers add nothing a reader can act on, and they may not match any current tracker. The descriptions after them already state the scenario fully.

I am only dropping the "Issue N:" prefix and capitalising the first word that follows. The rest of each sentence stays as it is. I could have rewritten the summaries, but they are accurate, and changing the wording would widen a purely cosmetic edit. Test names, attributes and logic stay the same, so no test behaviour changes and no new test is needed. Other test files probably use the same prefix style and still need a look so the wording stays consistent.